When the lock settings load, the controls can disagree with the stored values. An empty stored password is not flagged as invalid. The password box stays editable even though its checkbox is unchecked. The send-password button can be re-enabled from outside while the password length is invalid. The form should show the correct state from the start and keep it.

The constructor calls SecureReSet after InitializeComponent and relies on change handlers firing as values are assigned. Two assignments fire nothing. Setting passBox.Text to an empty com_pass does not change the text, so passBox_TextChanged never runs and the length check never marks the box. Setting hesloCheckBox.Checked to a value it already has also skips its handler, so hesloBox.Enabled is probably never synced. I set hesloBox.Enabled directly from A_CONST19 in SecureReSet. After SecureReSet, I call passBox_TextChanged once by hand in the constructor. I prefer that to forcing a fake text change.

enableSetPass currently writes sendSecPass.Enabled no matter what. That overrides the disabled state that the red, invalid-length password should keep. While isRed is set, I store the request in old. That field is probably what the text handler restores once the length is valid again. A test should check a few things: an empty password shows red on load and the button stays disabled; calling enableSetPass(true) while red changes nothing until a valid password is typed; and the button then ends up in the state that was last requested.